When a file in a copy job can't be copied, StartCopy still reports success. Nothing in the error state says which file failed. Callers should get a false result and an error naming the failed file, and the remaining files should still be copied.

Right now StartCopy sets IsInProgress, calls Copy, and returns true no matter what. Copy already tracks failures in isOK. When CopyFile fails on currentInfo's relative path, Copy sets isOK to false and clears currentInfo so the loop moves on to the next entry. Because StartCopy throws that result away, a failure disappears completely, and nothing is recorded about which path broke. The simplest fix is for StartCopy to return Copy's result. Copy should also record an error at the failure point, using AddError with the failing entry's file path, before it resets currentInfo. I keep the "skip and continue" behaviour rather than stopping at the first failure, because the existing loop and its comments are built around carrying on.

A test should add two files and delete the first one before starting. It should then check three things. StartCopy returns false. LastError mentions the deleted file's name. CopyFileSize still reflects the surviving file, which proves the loop kept going past the failure.